The flap scene setup still imports an AI namespace that nothing in it appears to use, and the player-manager call that tunes the AI's button-press intervals and stress factors sits on one very long line that is hard to read and review. Tidy both without changing how the scene is built or how the AI behaves.

The scene builder registers the flap players through ServerLevel.Players with FlapPlayerManager, FlapPlayer and FlapAI, and passes a lambda that sets m_MinButtonPressInterval to 0.4, m_MaxButtonPressInterval to 1.2, m_BehindStressFactor to 0.05 and m_AboveCenterStressFactor to 0.3. That lambda runs past the rest of the file's width. The GalvoNor.AI using looks like a leftover. FlapAI is still named here, so before I drop the import I need to confirm FlapAI resolves from Frantics.Flap or another namespace the file already pulls in. If it does not, the build breaks and the import has to stay.

I am keeping the change purely cosmetic. The lambda stays inline and I only break the chained Set calls across lines, pairing the two intervals and the two stress factors. The field names, values and argument order stay exactly as they are. Pulling the configuration into a separate method would also work, but it would spread a one-off setup across the file for little gain. No test changes are needed. A clean compile is the real check, and any existing scene-construction test should still see the same four AI field values.